Charges on customer and stock orders are worked out from the wrong quantity. Today an order is charged on shipped (or received) quantities as soon as any single line has moved. So a partly shipped order charges the unshipped lines at zero, and an order whose status says "shipped" still charges ordered quantities if nothing is entered on the lines yet. The quantity used should follow the order's operational status, and whether a status counts as shipped or received should be set on the status itself. Orders without a status should keep today's behaviour.

Right now cls_CustomerOrder.StatusQuantity answers "QtyShipped" when any entry in CustomerOrderLines has a non-zero QtyShipped, and "QtyOrdered" otherwise. The stock order version does the same with QtyReceived. It also takes an optional iLine index that narrows the test to one line. GetTotalItems, GetTotalWeight and GetTotalCubic each sum a LineQty, and LineQty calls StatusQuantity again for every line. So the whole line scan is repeated once per line. That is wasteful but harmless while it stays in memory.

The real problem is that the decision is a guess from line data and not from the order's state. An order with one shipped line and nine unshipped ones is charged as if only that one line exists. A status change that should switch the basis has no effect until quantities are keyed in. The order already moves through operational statuses stored as Param rows, so the basis belongs there. I'll add OperationalStatusID to both order classes. I'll also add a helper in clsOrderFunctions that reads FlagField1 of the Param row and treats it as set only when it equals YesNoType.Yes. A missing row or a null value counts as not flagged. This lets users mark which statuses mean shipped or received in the Param data, with no hard-coded list of codes in the order classes.

When OperationalStatusID is 0, meaning no status, I keep the old any-line test. Orders created before statuses were used are then charged exactly as they are today. For the stock order, I'm replacing the optional iLine argument with an optional lStatusID, where -1 means the order's own OperationalStatusID. This lets a caller ask what the basis would be under a status the order is about to move to, before it is saved. A per-line check no longer makes sense once the answer comes from the order. Every caller that passed a line index needs a look, because the number would now be read as a status ID. That would be wrong without any error.

Because StatusQuantity now costs a database query, calling it once per line is no longer acceptable. I'll fold the three totals into one private GetTotal(sColumn). It decides shipped or received once, then sums the chosen quantity times the UOM measure. An empty sColumn means a factor of 1, for the item count. Weight and Volume go through GetUOMMeasure as before. GetTotalItems, GetTotalWeight and GetTotalCubic keep their signatures, so their callers don't change.

Something also has to fill OperationalStatusID when orders are loaded. If the loading goes through PopulateFromRow by column name, the new public field may be picked up on its own. I still need to check that the order queries actually select that column, and that any code building these objects by hand sets it. The stock order already carries FinancialStatusID next to the new field, which is a hint of where its status columns come from.

Tests should pin down these cases. An order with status 0 and one shipped line gives QtyShipped. An order with status 0 and nothing shipped gives QtyOrdered. A flagged status gives QtyShipped even when no line has shipped. An unflagged status gives QtyOrdered even when lines have shipped. A status row that is missing, or has a null FlagField1, counts as not flagged. For stock orders, passing an explicit lStatusID overrides the order's own status. The weight, cubic and item totals should match a hand sum using the chosen quantity times the measure.